On the map conversion entity in the Ifc4 namespace, assigning a value to Eastings, Northings, OrthogonalHeight, XAxisAbscissa, XAxisOrdinate or Scale does nothing when the value equals what the backing field already holds. So explicitly setting, for example, Eastings to 0 on a fresh object fires no change notifications and appears never to take effect. An optional attribute the user deliberately set can then drop out of the output. An explicit assignment to an attribute not yet marked as specified should always count as a real change. The same should hold for the similar optional properties on other Ifc4 classes.

Each of these setters compares the new value with the backing field, for example m_EastingsField != value. Only when they differ does it raise PropertyChanging, store the value and raise PropertyChanged. Every property also has a companion flag such as m_EastingsFieldSpecified. The rest of the setter body still needs a look, but that flag is probably set inside the same guarded block. A new object starts with the field at its type default, so assigning that same default is silently dropped. No notification fires, and the attribute probably stays unspecified, so serialization would omit a value the caller set on purpose. The inequality test alone cannot tell "unchanged" apart from "never set".

The fix I want is to widen each guard so it also passes when the matching Specified flag is false. The first explicit assignment then always goes through, even if it equals the current field value. Once the flag is set, the old behaviour returns and repeated assignments of an equal value stay quiet. I prefer this to dropping the comparison entirely, because that would raise notifications on every redundant set. I also prefer it to making callers set the Specified flag by hand, which is the very step people forget. It is the same one-condition change in all six setters here. The same pattern appears in another Ifc4 file for Scale, RepeatS and RepeatT, and probably in other generated entity classes with optional value-type attributes, so those get the same treatment.

A test should build a fresh object and assign the default value, say 0 for Eastings. It should check that PropertyChanging and PropertyChanged fire and that the attribute is now treated as specified. It should then assign the same value again and check that no further notifications fire.